The control's embedded list box draws its items shifted by a stray 74-pixel offset in the normal state, while the checked and disabled states draw at the origin. Items jump position as their state changes. Separately, the designer treats centred caption alignment as the default. That does not match what the control is meant to default to, so Near alignment is wrongly written into designer code. Items should line up in every state, and the designer defaults should be Near.

In the constructor, listBox.Font is copied from the control, and then the offsets are set. Offset is a Point of (74, 74), but OffsetChecked, OffsetDisabled and OffsetDisabledChecked are all (0, 0). The unchecked, enabled state is therefore the only one pushed away from the origin, which looks like a leftover value rather than a deliberate design. I'm setting Offset to (0, 0) to match the other three, so an item stays put when it toggles or is disabled.

The CaptionHorizontalAlign and CaptionVerticalAlign properties both declare DefaultValue(StringAlignment.Center). I'm changing both to Near. DefaultValue only drives designer serialization and "reset", not the real initial value. The initial value comes from textManager, so I still need to check that its initial alignment really is Near. If it isn't, the attribute would be wrong the other way.

A test should check that a new control reports Near for both caption alignments. It should also check that list items draw at the same position in all four check and enable states.